Removing an item through the collection's IList.RemoveAt does not notify bound views, so UI lists go stale. Removing one of several items that share a name also drops the name lookup for the others, and a later lookup by that name fails. Removal should notify listeners like IList.Remove does, and leave name lookups working for the items that remain.

IList.RemoveAt looks up the handle, calls RemoveInternal and raises nothing. Its doc comment says outright that it raises no ListChanged, unlike IList.Remove. Binding consumers therefore miss the deletion. I'll call FireListChanged with ItemDeleted and the original index after the removal block, and update the summary to say it matches IList.Remove. The event goes at the end so listeners see the list already updated. I should check whether RemoveInternal's other callers already fire their own notification, so nothing ends up notified twice.

The second bug sits inside RemoveInternal. It drops m_Names[handle.Name] unconditionally, even when that entry points to a different handle with the same name. My fix removes the entry only when the owner's ObjectId matches the handle being removed. The name then passes to the first remaining handle in m_Handles with that name, if any. That lookup is linear, but only on this path.

Tests should cover two same-named handles: remove the non-owner, then the owner, and check that lookup by name returns the survivor each time and fails after both are gone. Another test should assert that RemoveAt raises ItemDeleted with the right index.